The global search code in the UI is hard to follow because many of its locals have cryptic abbreviated names. There is `gp` for the page-hit counter, `rep`, `canS` and `canP` for the permission flags, `tc` for the invoice type code, and `h2` for the popup height. A reader has to trace each one back to its declaration to learn what it means. I want these renamed to descriptive names so the permission gating and sizing logic read clearly. Search results, permissions, caps and layout must behave exactly as they do now. This is part of a wider naming cleanup across the UI.

The search routine builds a list of SearchHit entries in groups. First come page matches, capped by a counter that breaks the loop after the fourth hit. Then come the Parties, Products, Bills & Returns, Vouchers and Ledgers groups. Three permission flags are read once near the top with Perm.Has, and the rest of the method reuses them. The reports flag decides two things: whether a party or product hit opens a statement or ledger report instead of a plain page, and whether the Ledgers group appears at all. Together with the vouchers right, it also gates the Vouchers group. The sales and purchase flags drop invoice rows the user may not see. A separate method sizes the popup from the group and hit counts and caps it at Ui.S(560).

Behaviour is fine; the names are the problem. `rep`, `canS` and `canP` look alike and tell nothing about what they gate. `gp` says nothing about counting page hits. `tc` is an invoice type code compared against "S", "SR" and "PR". `h2` is the popup height, and nothing shows why it carries a 2. The comments already describe these meanings, so the names should say them too. I'll use `pageHits`, `canReport`, `canSales`, `canPurchase`, `invType` and `popupHeight`. The `can` prefix matches the existing `canS` and `canP`, and it reads naturally as a condition in `if (canReport)`.

I also considered calling Perm.Has inline at each use and dropping the locals. The existing comment says rights are read once, though, and the anonymous Open delegates capture `canReport`. Inlining would move the permission check to click time, which changes behaviour. Keeping the locals and renaming them leaves the values the delegates capture unchanged. I'll keep `sale`, `gly`, `det` and `id` as they are. `sale` is already clear, and the others are short-lived locals whose meaning is obvious from the next line.

Each rename has to cover every use, because a missed one is either a compile error or a capture of the wrong variable. `canReport` appears in the Parties and Products detail strings and in their Open delegates, in the Vouchers condition next to Perm.Has("vouchers"), and in the Ledgers condition. `invType` appears in the sale test, in the TypeName call, in the credit and debit note suffixes, and in the glyph choice. `pageHits` appears in the pre-increment `if (++pageHits >= 4) break;`, so the cap stays at four. `popupHeight` feeds Math.Min with Ui.S(560). None of the new names may clash with anything else in scope, and the compiler will report any clash.

Other UI files are getting the same treatment in this cleanup. The dashboard's `wl`, `spDummy` and `spDummy2` become descriptive names. The invoice editor's `_exp` becomes `_expenseGrid`. The opening page's `_lt`, `_st` and `_final` get clearer names. The calendar's hard-coded 2000 gives way to NepaliDate.FirstYear. None of those touch this file's logic.

No new behaviour is expected, so tests should confirm nothing changed. A user without reports rights should still get the Parties and Products pages with no arrow suffix in the detail, and should see no Ledgers group. A user with only sales rights should see no purchase bills. At most four page hits should appear. Popup height for two groups and five hits should still come out at the scaled 330.